The restaurant page has several problems. The check-in and redemption PINs are compared on the device against the outlet code that arrives with the restaurant details; the server should decide whether an entered code is right. A deal without an image stops that page's deals and the check-in row from being laid out. The map button opens directions from an unstarted, stale device location. A successful PIN plays the redemption effect and grants the "make nom" achievement before the redemption is recorded. A gachapon purchase can ask the server for item 0. Each of these should behave correctly.

Today the restaurant load keeps `json["code_no"]` in a `pincode` field. Both the check-in PIN handler and the redemption PIN handler compare a four-character entry against it with `Equals`. I want the outlet to stop handing its code to the client, and the server to give the verdict instead. JsonManager gets a `CheckOutletCode` call that posts `outlet_id` and `code_no`. Each PIN handler then only sends the four-character entry for `CurrentResId` and returns. The old success and failure branches become two callbacks. In the check-in callback, success plays "AfterRedeem" and calls `CheckIn`. In the redemption callback, success calls `SubCredits` with 10. Failure keeps the same shake, the same "Wrong code entered! Try again!" popup and the same re-enter coroutine. With the code no longer read anywhere, I drop the field and the assignment.

The discount loop builds `new Uri((string) json["image1"])` for every deal. When the server sends a null image, that string is "null". It probably isn't a usable URI, so the coroutine throws before `newModel.SetValue` runs. I'll wrap the whole cache lookup, send and dispose in a check for "null". The texture then stays null, and the deal is still laid out. Cached and fresh images keep the path they have now.

`BtnMapClick` formats the directions URL straight from `Input.location.lastData`. If the location service was never started, those coordinates are stale or zero. `OpenGoogleMapCallback` and a `StartLocationService` coroutine are already present. So the click should run the coroutine with that callback, and the URL should be built only once a fix is available. I still need to check that the callback formats the same URL and handles failure.

In the `SubCredits` success path, `ActiveRedemtionEffect(true, 0f, 120d)` and the `Ach_MakeNom` achievement fire before `MakeRedemtion` has even answered. That celebrates a redemption that might still fail. I'll take them out of that callback and leave the sound, the value callback, the `MakeRedemtion` call and the PlayerPrefs timestamp. I need to confirm that `MakeRedemtionCallback` or its follow-on covers the effect and the achievement after success. Otherwise they would silently disappear.

In the gachapon branch, the final `else` calls `CheckCustomerBuyGachapon(itemMerchant)` even when `itemMerchant` is 0. Elsewhere, 0 reads as "no merchant item left" (`checkExistingMerchantItem` returns 0 in that case). Making it `else if (itemMerchant != 0)` stops a purchase of item 0. The purchase the surrounding branches already made, such as 22, then stands alone. Other files also change with this one, for example the restaurant list no longer asking twice for the same next page and the discount "more" button. Those changes are theirs.

Tests should pin each of these down. A wrong PIN shakes the form and shows the popup, and the right one checks in, with the answer coming from the server. A discount whose `image1` is null still shows the deal and the check-in row. With `Input.location` stopped, `BtnMapClick` leaves the service running and opens the expected directions URL. A merchant-draw purchase never requests item 0 and raises no error popup. Since the draw is random, that test should loop a few times.